On Mono, editing a colour cell in the connections grid misbehaves. Starting an edit can throw an InvalidCastException, because the editing control is given the cell's formatted text instead of a Color. After the cell has held "BYLAYER", a picked colour can also stay stored as text. Picking a colour should work as it does on Windows.

ColorPickerControl's EditingControlFormattedValue setter casts whatever it receives with CType(value, Color). On Windows only Colors arrive there. Mono's grid hands in the cell's formatted text when an edit begins, so the cast throws. I could convert that string back into a Color, but InitializeEditingControl has already shown the value. So I only take the value when TypeOf value Is Color and leave anything else alone.

In ColorPickerCell.ParseFormattedValue, Windows supplies a converter built from ValueType. Mono's grid passes Nothing and falls back to the converter of the cell's old value. After "BYLAYER", that old value is a string, so the text would be kept as it is. When valueTypeConverter is Nothing, I fetch one with TypeDescriptor.GetConverter(ValueType). The hex parsing with Int32.TryParse stays as it is. The settings test now clears the Pressure row's ISO box to unlock the row. It then opens the picker and chooses Blue, and it should check that the stored value is a Color and not text.